The custom controls in the pelvavio.Windows.Forms namespace are inconsistent about naming and carry some needless clutter. In the status bar, a local rectangle is named like a property (`Rect`). The sizing-grip image lookup casts an enum value to its own type. Every mouse handler casts `this` to `StatusBar` before passing it to a button panel. I want the status bar brought in line with the local naming style we use elsewhere, and the redundant casts dropped. Painting, hit-testing and button-panel mouse behaviour must stay exactly as they are.

The status bar's paint handler fills the background first. If `SizingGrip` is set, it then draws the gripper image 16 pixels in from the right and bottom edges. After that it walks `Panels`, giving each panel a rectangle of width `Math.Min(pnl.MaxWidth, pnl.Width)` and recording that width in `CurrentWidth`. `FindStatusBarPanelButton` lays out the panels the same way to find which button panel contains a point. Both methods use a local called `Rect`. A capitalised local reads like a property or a type, and that is awkward in code that also touches `ClientRectangle`, `Width` and `Height`. I am renaming it to `rect` in both methods. It is method-local, so nothing outside is affected.

The gripper lookup reads `(ImagesCPP.ImageEnum)ImagesCPP.ImageEnum.SizeGripper`. That casts a value to the type it already has, so it is noise and I am dropping it. The indexer on `ImageContainer.Instance` receives the same argument either way.

The mouse overrides (`OnMouseDown`, `OnMouseUp`, `OnMouseEnter`, `OnMouseMove`) all pass `(StatusBar)this` into the button panel's handlers. The class is probably a `StatusBar` or derives from one. If so, `this` converts implicitly and the cast adds nothing. There is one thing I need to check before removing it. The casts decide which overload is picked. If `StatusBarPanelButton` has an overload taking the derived status-bar type, or a more general `Control`/`object` version alongside the `StatusBar` one, removing the cast could change which method is called. I will look at the `OnMouseDown`, `OnMouseUp`, `OnMouseEnter` and `OnMouseLeave` signatures on the button panel to confirm there is a single candidate for each. If there is an ambiguity, the cast stays for that call.

I am deliberately not restructuring the duplicated layout loop shared by the paint handler and `FindStatusBarPanelButton`. Pulling it into a shared helper is tempting. But this is meant to be a naming and cast cleanup with no behaviour change, and merging the loops risks subtle differences. The conditions that skip panels before the width is computed are an example. The same goes for the grip hit-test, which compares against `SystemInformation.HorizontalScrollBarHeight` and `VerticalScrollBarWidth` and not against the 16-pixel draw offset. That inconsistency may deserve attention later, but it is not part of this task.

The same sweep applies to the sibling controls so the namespace ends up consistent:
- In the horizontal scroll bar, the `ThumbRect` field becomes `_thumbRect`, matching the vertical one.
- In the vertical scroll bar, the local `_thumbRectBottom` loses its field-style underscore, and a pointless `(int)` on a literal 16 goes.
- In the button control, `focus_pen` becomes `focusPen` and the `Left`/`Mid`/`Right` image locals become lower case.

None of these names escape their class, because the field is private. A build should therefore catch any missed reference.

There is little new behaviour to test, so the checks should confirm that nothing moved. Painting a status bar with a mix of panels should still give each panel `CurrentWidth` equal to the smaller of `MaxWidth` and `Width`. A panel's `MaxWidth` below its `Width` is the edge case that shows the clamp still applies. Hit-testing a point inside a button panel should still return that panel, and a point over a plain panel should still return null. Mouse-down and mouse-up on a button panel should still reach that panel's handlers with the status bar as the sender, and releasing off every button should still clear their pressed state. A build without errors confirms the cast removal compiles.